The display scheme manager still leaves some of its service registrations to a separate pending hook, kept apart until those services existed. Those services are now built, so the hook and its separate file only make the registration order harder to follow. All converter registrations should sit together, before the manager registers itself.

Right now DisplaySchemeManagerImpl is a partial class. It declares a partial method, RegisterPendingInterfaces, and calls it from RegisterInterfaces after the axis-scale, field-text and colour-key resolvers. According to the comment, services whose classes were not built yet register in DisplaySchemeManagerImpl.Pending.cs. Those classes exist now, so the split only scatters the registrations. The other partial file probably still holds the real AddInterfaceResolver calls, and those have to move. I could keep the partial method as a harmless extension point, but it hides registration order. The comment promises that the manager is registered after its converters, and that is easier to keep when every converter is in one method.

I'll drop the partial modifier and the partial method declaration. I'll delete the call and its comment, and delete the pending file. Any resolvers it held move into RegisterInterfaces, ahead of the manager's own registration. If the file held a registration that none of the resolvers in RegisterInterfaces covers, I have to add it there, or resolution will fail at runtime. A test should call RegisterInterfaces on a fresh factory. It should then check that every converter interface resolves, and that it resolves before the manager can be obtained.